In the win menu, the method that shows the results declares a local `stars` that holds the star count. It hides the `stars` field, which holds the star images, so the loop that resets those images has to reach them through `this.stars`. The star-reveal coroutine also has a parameter named like a count that really holds the last index to show. Both make the code easy to misread. I want names that say what each value is, with no change in behavior.

The results code calls `Level_Manager.Instance.CalculateStars()` and keeps the integer in a local called `stars`. The class also has a `stars` array of star images. The local shadows the field, so the reset loop over the images must write `this.stars[i]`, while `retryButton.StarCount` and the `menuStars` check read the plain `stars` integer. One name means two things a few lines apart, and a dropped `this.` would quietly pick the wrong one. I'm renaming the local to `starCount`. Then the loop can use `stars.Length` and `stars[i]` with no qualifier, and every use of the count reads as a count. `ShowStars` is started with `starsCount - 1` and loops `i <= starsCount`, so its parameter is really the last index to enable. Calling it `lastStarIndex` makes the inclusive bound read correctly.

I'm not changing the `- 1` at the call site or turning the loop into `<` with a real count. That would also work, but the goal is a rename with no behavior change. The same kind of cleanup goes into other scripts: `DestroyPileImmidiate` becomes `DestroyPileImmediate` along with its subscribe and unsubscribe sites, and vague loop and local names such as `u` and `cross` get clearer ones. I still need to check that nothing refers to the old method name by string, for example through `Invoke`. There is nothing new to test. A quick check should confirm that the win screen still hides every star image first, shows `menuStars` up to the computed count, and reveals the same number of animated stars as before.